The SQL wrapper in DataProvider uses cryptic one- or two-letter local and parameter names, such as ps, n and o, for command parameters, row counts and scalar results. That makes the helpers harder to read and review than they should be. I want these renamed to descriptive names, with no change in behaviour or public surface, so anyone maintaining the data layer can follow what each value is at a glance.

Today the private Command helper takes its parameter array as ps and adds it to the SqlCommand when non-null. The non-query helper stores the ExecuteNonQuery return value in n, and both scalar helpers, the text one and the stored-procedure one, store ExecuteScalar's value in o. Each then clears cmd.Parameters and returns. Nothing is broken. The names just hide meaning: n is the affected-row count and o is whatever the first cell holds. I'll rename them to parameters, affectedRows and result. The HTTP helper gets the same treatment, so its rsp becomes response.

Command is private, so renaming its parameter can't break callers using named arguments from outside the class. The public methods still take ps. I'm leaving those alone in this pass because a rename there could affect any caller that passes ps by name, and that still needs checking across the project. Control flow stays the same, including the null check, the 300-second timeout, opening the connection and clearing parameters before return. No new test is needed. The existing data-access tests, if any, should simply still pass, and a build confirms no stray references to the old names remain.